The byte-packing size-class helpers now take an extra boolean mode. The command-frame serializer here must keep producing exactly the same flag byte and count encoding as before. Its reader must still parse it, and older peers must still interoperate.

Right now the writer builds `minByte1` by asking `BytePackUtil.GetUIntMinSizeAsBits` for the size class of `commandFrames.Count`. That class goes into the low two bits through `NumFramesSize1`/`NumFramesSize2`, and the comment says `WriteUIntValueMinimized` must agree with it. The helper family is gaining a fourth boolean argument, and the other serializers pass `false` both on the write side and in `ReadUIntValueMinimizedAsInt`. I'll pass `false` here too. Passing it explicitly rather than relying on any default keeps the call visibly symmetric with the reader, and makes any later format switch a deliberate, searchable edit. I still need to confirm in `BytePackUtil` that `false` gives the old size mapping.

I also need to check this file's read path. If it calls `ReadUIntValueMinimizedAsInt` with `NumFramesSize1`/`NumFramesSize2`, it probably needs the same `false`, so writer and reader can't disagree. A test should round-trip counts of zero and counts on each side of every size-class boundary. It should also assert that the serialized bytes match the previous encoding exactly.